The full data source rejects parameter filters that select parameters by MSW and node family. Such filters fall through to the catch-all case and throw NotSupportedException. Queries using this filter kind should work here, at least to the point of narrowing results to the MSWs the filter names.

The switch over the parameter filter maps each supported filter type to a delegate that takes the main software containers. ParameterMswNodeNameFilter already narrows them by the MSW part numbers taken from the first element of each pair, then filters by node name. Anything else hits the `var other` arm and throws NotSupportedException. ParameterMswNodeFamilyFilter has no arm of its own, so every query that uses it fails.

I'm adding an arm for the family filter that reuses FilterMainSoftwareContainersByMswPartNumbers with ParseMswPartNumbers over MswsAndFamilies. I'm not writing a family-level narrowing like FilterByMswNodeNameFilter, because I'm not sure yet how families map onto containers here. So this arm narrows by MSW only, which is coarser than the filter asks for. Whatever consumes the result probably needs to do the family part, and I still need to check that. A test should show that a family filter no longer throws and that it returns only the containers whose MSW part numbers appear in the filter.